Several UI tests need a socat pty pair with a far end on COM6 and a main window open on a package. Each one repeats the same setup and the same Try/Finally that kills the socat process and closes the window. That copy-paste is long, easy to get wrong in the next test, and hides what each test checks. The tests should state only their actions and assertions, while the link and window are still set up and always torn down exactly as they are today.

Today the Ui module's FarEnd deletes COM6, starts socat on COM<port>, waits for the COM6 link, opens an rs232 on port 6 at 57600, and hands the Process back through a ByRef parameter. Every caller then declares `link As Process = Nothing`, calls FarEnd, opens a Form2 with OpenWindow, and wraps its body in a Try whose Finally calls link.Kill() and f.Close(). This happens in the Program, Toolbar and Options tests. The setup has two parts and is handed out through an out-parameter, so each test has to own the cleanup.

I'll turn FarEnd into WithFarEnd(port, package, test), where test is an Action(Of Form2, rs232). It does the same socat and rs232 setup, opens the window on the package, runs the test inside the Try, and kills the link and closes the window in the Finally. A disposable wrapper used with Using would also work, but it needs a new type that carries both the process and the form. A callback keeps everything in one helper, and the test bodies barely change. The order stays the same: OpenWindow still runs before the Try, so cleanup behaves exactly as it did. The port still varies, 5 in most tests and 3 in the Options test, and the package is "" for the open-package test.

The Options test's File.Delete("COM5") stays outside, before the call. Its frmOptions.DefInstance lookup moves into the lambda. The callers no longer need the LornedexDebugger import, and the Toolbar and Options tests no longer need System.Diagnostics, so I'll drop them. The tests' existing assertions, the command strings read at the far end such as "g24a24d" and "grprpsou", should pass unchanged and show that nothing else moved.